The movements list in the Bravodex path class is never initialized, so code that reads or adds to it before it is set fails with a null reference. The translation loop over movements also skips the first movement. All movements should be processed, and the list should be usable from the start.

The other point lists, _pointsOpen and _pointsClosed, are created with their field declarations, but _movements is only declared. Any path that touches it before something assigns a list probably throws a null reference, and calls such as _movements.Count in the translation code depend on that assignment having happened first. Giving it an empty list at declaration matches its sibling fields. That is simpler than adding null checks at every use. I still need to check whether other code assigns _movements wholesale or relies on it being null as a "not yet computed" signal.

The translation loop takes minusEnd from the last movement, then iterates from index 1, so movement 0 never gets its translation computed. Starting at 0 covers every element. The loop's guard condition should be checked to confirm how an empty list is handled. A test should check that the first movement receives the same translation treatment as the rest, and that a freshly constructed object exposes an empty movements list rather than failing.